When a Revit document is closed and then reopened in the same session, the add-in keeps using what it read back or wrote during the earlier open. It should instead forget that state once the close succeeds, so the reopened copy loads the last-write records saved in its elements.

Right now the document-closing handler raises PaneDocumentClosing and clears CurrentDocument when the closing document is the current one. The closed handler only logs. Nothing tells ReadBaseline that a document is going away, so its per-document entries outlive the close and get reused if the same file is reopened. I can't simply drop the entries in the closing handler, because a close can still be cancelled or fail, and then the document stays open with its baseline gone. So the work is split in two. While closing, I capture the document's key through RevitDocumentKeys.KeyFor, because the Document is still usable at that point, and pair it with DocumentId in BeginClose.

In the closed handler, CompleteClose receives the same id along with whether Status is Succeeded, and it either drops the entries or keeps them. ReadBaseline can be null, so both calls go through the null-conditional. I still need to add BeginClose and CompleteClose to ReadBaseline. Tests should check three things: a failed or cancelled close keeps the baseline; a successful close removes it so a reopen loads the stored records; and interleaved closes are matched correctly by DocumentId.